Several indicator and trend-line calculations in the quote framework cast values to types they already have. Examples are the ROC update and the CR ratio. These casts clutter the arithmetic and make readers wonder whether a conversion is intended. The expressions should read plainly and keep the same results.

In the ROC branch, the code takes the difference between lastKLine.ClosePrice and preClose and casts it to decimal. It then divides by a base bar's ClosePrice and multiplies by 100. The ClosePrice values are probably already decimal, because that same ClosePrice is divided without any cast in the same expression. The assignment to adjustValue also compiles with decimal throughout, so the cast is probably a no-op. In the CR calculation, upValue and lowValue are each cast to decimal before the division. lowValue is compared with 0 and the result goes into crValue alongside new decimal(100), so they are likely decimal already. I'd still confirm their declarations.

I'll drop only the casts that do nothing. The (decimal) on Periods[1] stays, because Periods is probably an integer array and that conversion is real. The zero guard on lowValue stays the same. If any operand is actually an integer type, the build will not report it, because integer division still compiles, which is why I check the declared types before removing a cast. A test should fix the ROC value within one bar and the CR value, including the lowValue == 0 case that returns 100.